The scene built for the game level today runs straight from the intro into free play. It has no crossbow encounter along the start of the path, and nothing reacts around the second stretch of road. We want the level to open with a crossbow stage that ends once the giant walks past the crossbows. We also want the grid area with its barracks peasants present in the scene. Without these, tests that drive the game scene cannot exercise the crossbow and grid-navigation behaviour that the real level has.

Right now the scene builder makes four phases, init, intro, game and final, in that order. A loop then wires each phase's unlocks list from its position in that list. final deactivates game, and a CompleteGamePhase trigger at z 130 ends the game phase. After the units are placed, the builder moves on to the score display. There is no crossbow stage and no grid at all.

I plan to put a BalistaPhase between intro and game, whose squad comes from a Crossbows helper that takes the spawner. Because the unlock chain is built from list order, inserting it into the list is enough: intro should unlock balista and balista should unlock game. I should still check how that loop reads order before relying on it. To finish the stage I'll add a CompleteBalistaPhase named PastCrossbows, pointed at balista. It sits at z 58 with a trigger box 60 wide, 10 tall and 2 deep, so it spans the path past the crossbows at z 30 to 50. The grid, barracks and activator go in a GridUnits call placed after the existing Unit calls and before the score display.

I'm keeping the crossbow and grid construction in a separate partial file so this method stays a readable scene outline. Tests should confirm three things: the phase order, that the giant crossing z 58 completes the balista phase and unlocks game, and that final still deactivates game.